The button highlight pulse in the desktop button controls is hard to read. The alpha value goes through a pointless cast into a vaguely named temporary. I want it written clearly with an intention-revealing name and no behaviour change, so later maintainers can follow the fade logic at a glance.

In the update path, when the current button's GUITexture is not null, the code works out a pulsing alpha. It takes the absolute value of Mathf.Cos(Time.time) by hand, halves it, and stores it in a float named val behind a redundant (float) cast. That value then sets the alpha of a copy of guiTexture.color, which is written back. Mathf.Cos already returns a float and dividing by the int literal 2 keeps it a float, so the cast does nothing. The name val says nothing about the value being a highlight alpha between 0 and 0.5.

I will rename it to highlightAlpha and drop the cast. I will keep the ternary rather than switch to Mathf.Abs, so the arithmetic stays exactly as it is. The pixelInset handling after it stays as it is. A check should confirm the highlight alpha still ranges from 0 to 0.5 and follows |cos(Time.time)|/2.